Two of the vertical-line figure helpers in the Galbemex.UI.WPF tree drawing code name their level parameter `curlevel`. The neighbouring helpers, such as the one for the last sibling without sub-items, use `curLevel`. I'd like the naming made consistent so the file reads uniformly and stays in line with the usual camelCase convention for parameters. Behaviour must not change at all.

CalculateVerticalFigureForOnlySiblingWithoutSubItems and CalculateVerticalFigureForFirstSiblingWithoutSubItems each take an int named `curlevel`. They pass `curlevel * 19 + 9` and `curlevel * 19 + 10` to GetPathFigures, and use 12 as the starting value when the level is 0, otherwise 0. The end values are 14 and 24 respectively. CalculateVerticalFigureForLastSiblingWithoutSubItems, right below them, already spells its parameter `curLevel`, so the lowercase form is just an inconsistency. I'll rename the parameter to `curLevel` in both methods and update every use in their bodies, leaving the arithmetic and the ternary exactly as they are.

A parameter rename is local to the method, so positional callers aren't affected. Callers that pass the argument by name (`curlevel:`) would break, though, so I still need to search for named-argument uses. No new test is needed beyond confirming the project builds and the existing tree rendering still draws the same figures.